The premium office command-line entry points no longer build against the current reading and PDF APIs. The reading request, the PDF export requests and the text report summary have all been reshaped elsewhere. The CLI still uses the old reading request fields, the old showHoiScore argument name, and treats the summary as a plain string. The CLI's sample flows (mail draft, lecturer kit, follow-up centre, prep sheet, text report) need to compile and produce the same outputs as before. The CLI is how these exports get exercised outside the UI.

This CLI class wires several premium exports together with hard-coded sample inputs. The mail draft, lecturer kit and text report paths each build a KimonReadingRequest from a display name and a parsed moment. They currently pass the moment as TargetDateOverride, with Kind set to BanKind.Toki and Profile set to KimonProfilePresets.Standard. The mail, lecturer kit, follow-up centre and prep sheet PDF requests each pass a named argument showHoiScore: false. The lecturer kit, follow-up centre and prep sheet requests then also take DesignThemeId. The text report path stores the result of KimonTextReportSummary.Build(document) in a string.

These shapes have changed underneath the CLI. KimonReadingRequest now takes an explicit CustomerId and names the moment MomentJst. The PDF request records call their boolean parameter IsTrial. KimonTextReportSummary.Build now returns IReadOnlyList<ReadingLineDto> rather than a string. Other code is being renamed in the same pass, such as the ReportExportKind members in the report exporter adapter and the SNS card template and size enums. So this is one step in a wider rename. Here the goal is only to make the CLI match its callees.

For the reading request I pass CustomerId: null and MomentJst: when. The CLI works from sample names, not stored customers, so null is the honest value. Inventing an id could make the composer look up data that does not exist. MomentJst carries the same DateTime as before, produced by ParseMoment or the local `when`. I keep Kind and Profile as they are so the composed document stays the same. I keep the named-argument style rather than going positional, so each field stays readable at the call site.

For the PDF requests I pass IsTrial: false where showHoiScore: false stood. I also update the comment in the mail path so it names IsTrial instead of showHoiScore. That comment records which options the request carries, and a stale parameter name there would mislead. In the lecturer kit, follow-up and prep sheet calls, DesignThemeId stays as the trailing positional argument after the renamed one. C# accepts that only when the named argument is in its correct position. That should still hold if the record kept its parameter order, but I need to confirm it compiles. I do not try to reason here about what IsTrial changes inside the exporters. The CLI just passes false, as it did before.

The summary change has a knock-on effect. I change the local's type to IReadOnlyList<ReadingLineDto>, but whatever consumes `summary` further down the text report path still needs a look. If it was interpolated into text or passed where a string is expected, it must now take the list. It may also need formatting into lines explicitly. Passing the list's ToString would silently write the type name into the output.

As for tests, the CLI itself is thin, so the useful check is that each subcommand still runs end to end against a temp directory. It should write its JSON summary and PDF without throwing. The mail draft should still write mail-draft.txt with the built text. A test for the text report path should confirm the summary lines appear as real content rather than a collection type name. I also want to build the whole solution, since the same renames probably touch other callers beyond this file.